The crash-collection code misspells "dump" as "damp" in a method and a field name. It also uses vague local names like str, file2, array1 and array2. This makes the code that gathers and cleans up WorldOfWarshipsL crash and minidump files harder to read and search. The names should say what they hold, and behaviour must not change.

GetCrashesAndDamps reads the crashes folder under a given client path, but only for a WorldOfWarshipsL client. It joins each *.crash file into one text block, made of a "-[name]-" header, the text decoded with code page 1251, and a dashed line. It also fills _crashFiles and _damps newest first. The cleanup code deletes *.dmp and *.crash files through array1 and array2. I plan a pure rename: GetCrashesAndDumps and _dumps, plus crashesText, crashFile, dumpFiles and crashFiles for the locals. The three calls that set CrashesWows, CrashesWows32 and CrashesWows64 must switch to the new method name. The doc comment that names _damps needs the same fix.

I leave DictDampsWows as it is for now. It is a LogFile member, and renaming it probably touches other code that I still need to check first. The order of output, the file filters and the encoding stay the same. No new test is needed. The existing behaviour should still hold: an empty string for other client types or a missing folder, and unchanged crash text for WorldOfWarshipsL.